Players who buy the 2950-coin pack from the selection menu, because they lack gems for a character, still cannot unlock that character afterwards. The pack only credits coins, but it is meant to also hold 8 gems, enough for what those buyers are short of. Crediting should follow each pack's real contents rather than whatever numbers happen to appear in its product id. After the purchase, the character and its hat should unlock, the gem count and the gems label should be correct, and the result should still be there after prefs are reloaded.

Today `GameManager.PurchasePackage` works out what to credit by reading the product id. A regex looks for the number just after "coins" or "gems", falling back to the number just before. So "...2950coins" gives 2950 coins and no gems, and nothing in that id can say the pack also holds 8 gems. In the selection flow a player who is short of gems goes to the store, picks that pack, comes back, and still cannot afford the character.

I could rename the product to something like "coins2950gems8" so the parser picks up the gems. But product ids are fixed in the store, and the name would still be the only place the contents are written down. I'd rather keep an explicit table of coins and gems, keyed by the last dot-separated segment of the id: 1250coins, 2950coins (2950 and 8), 6550coins, vgp6550coins, gems35 and coins7500gems45. Then the regex helper and the `System.Text.RegularExpressions` import can go. One catch is that an id missing from the table will fail the lookup instead of quietly crediting nothing, so every product the store sells has to be listed. `Variables.currentPackageCoins` still takes the coin part, so the thank-you popup is unchanged.

`MenuTests.PackNamesGiveTheirAmounts` was written around parsing amounts from names, so I'll drop it. While I'm in the tests, I'll make a few others stop relying on prefs being loaded at startup: seed and save coins before gameplay, and save `isMusic` before flipping it back. That goes with removing the early `UserPrefs.Load()` from the test program. It also needs the HUD coin label refreshed when a bronze coin is picked up.

The selection test should pin the real flow. Start with 520 coins and 5 gems, step to the third character and its hat, and confirm that 5 gems is not enough, that "Yes" changes nothing and loads no level. Buying the pack should give 520 + 2950 coins and 5 + 8 gems, with the character still locked. Buying the character should then unlock it and the hat and leave 1 gem, with the gems label showing "1". It should start the purchase effect and load PoliceDog_Sim. After `UserPrefs.Load()`, `playerUnlockArray[2]` should be set and the gems should still be 1.